In the settings merge method, the local that holds the runtime type for deserializing the merged result is named `type1`. The name suggests it is always settings1's type, but it is often settings2's type. It should get a name that says what it is, so readers are not misled.

The merge method picks a runtime type and stores it in `type1`. If settings2 is an instance of settings1's type, it takes settings2's more derived type; otherwise it takes settings1's type. It then turns both objects into `JObject`s and merges them with union array handling. Finally it deserializes the merged JSON with `ToObject(type1)` and casts the result to TOfficeTemplateNodeSettings. Because of the `1`, `type1` reads as "settings1's type" next to json1, and that is false whenever settings2's runtime type is more derived than settings1's. The comment above already explains the choice, so the name should agree with it. I'm renaming it to `mergedType`, since it is the type the merged result becomes.

This is a pure rename. The condition, the merge settings and the cast stay the same, so behaviour does not change. The variable is local and has only two uses, the declaration and the `ToObject` call, so nothing outside the method is affected. Existing merge tests should pass unchanged. A useful one would check that merging a base instance with a derived instance returns the derived type with its extra properties kept.